Three device-communication paths act on replies or lookups that have already failed. A failed Modbus holding-register read still formats the unfilled integer into the five-digit LED string. An ASCII status reply is parsed for its two-digit status before anyone checks that it starts with '!', so a malformed reply can throw instead of coming back as a SyntaxError. A Modbus write whose table lookup fails still goes out, aimed at register 0. Failed operations should leave values and devices untouched.

In the Modbus read path, `ledStr` is set from `intValue.ToString("00000")` no matter what `ret` holds, so a failed `modReadInt` shows the default or leftover value as if it were a real reading. The fix is to format only when `ret == ComStatus.Success`. In the ASCII status path, `EnStatus = Convert.ToInt16(recVal.Substring(3, 2))` runs right after the success check but before the '!' test. A reply that is too short or not numeric throws there, and `EnStatus` can be set from a reply that is later marked `SyntaxError`. I'll move the parse into an else branch after the '!' test so it only runs on replies that pass. This doesn't fully solve it, because a reply that starts with '!' but has non-digits at positions 3–4 still throws. The comment should say that, not claim the problem is gone. `p.responseTime` and `p.rec` are still set either way.

In the Modbus write path, when `ModbusTable.GetModbus` returns false the code logs "not supported" and then still calls `modWriteInt` with `regCount` at 0, which becomes the target register. That write should happen only in the else branch. `ret` then keeps its earlier value, which I should check still counts as a failure there. Tests should cover four cases: a failed read leaves `ledStr` unchanged; a reply without '!' returns `SyntaxError` and leaves `EnStatus` unset; a short reply without '!' no longer throws; and a lookup miss does not write to the device.